Opening or refreshing the hero list sorts the player's shared role data in place, so the order of the roles collection changes just because the panel was drawn. The list should still appear sorted, but the underlying role data must keep its own order for anything else that reads or saves it.

Right now the refresh in RoleInfoMediator calls Sort directly on app.appData.roleData.roles, using a comparison that looks at status first. It then walks that same collection by index to fill the row mediators. Sorting the live collection rearranges model data as a side effect of drawing the UI. Any other code that iterates roles, or that indexes into it, probably sees a different order depending on whether the hero panel has been opened. A save may also change order between runs.

My fix is to copy the roles into a local List<RoleInfo>, sort the copy, and use that copy for both the loop bound and item.role. The existing comparison stays as it is. I considered sorting a view in place only when it is dirty, but a plain copy is simpler. The RoleInfo objects are shared, so status and fragment updates still show up in the rows. A test should open the hero tab and check that the rows are grouped by status while the order of roleData.roles is unchanged.